When a villager drops its load at the crystal store, it always removes a full ressources_Amount from its bag and adds that amount to the crystal count. A nearly empty bag therefore goes negative and creates crystals from nothing. The deposit should never exceed what the villager carries. Dead villagers should also be removed cleanly.

At the crystal deposit step, the villager script runs Sac = Sac - ressources_Amount and then Nombre_crystal.AddPoint(ressources_Amount) with no check of how much is in Sac. If the bag holds less than one full unit, Sac drops below zero and the store still gains the whole amount. I plan to compute the actual amount to pour as the smaller of Sac and ressources_Amount. That one value is taken from Sac and passed to AddPoint, so the two always match and Sac cannot go negative. I am leaving temp_pourcent and the gain animations as they are. The divide by quantity_max still throws if it is zero, and that still needs a look.

The death path has a separate problem. When id_save is -1, the code calls Destroy(gameObject.transform), and Unity does not let you destroy a Transform. It should call Destroy(gameObject). The DestroyImmediate that follows stays. A test should deposit with Sac smaller than ressources_Amount and check that Sac ends at zero and the crystal count rises only by what was carried.